The club finance data the service returns lacks most of the breakdown the game keeps. It has stadium rental and average season ticket price, but not prize money, gate receipts, bonuses, wage and spending limits, actual spending, youth bonuses, or total income and expenditure. Clients need these figures to display a club's finances.

Today the service finance contract carries only a few data-member fields, such as AverageSeasonTicketPrice and StadiumRentalPerYear. The game-side Finances object now exposes a fuller set of integer figures: competition prize money, gate receipts, individual signing bonuses, performance bonuses, squad-size salary limit, proportional wage limit, spending limit and actual spending on players, total expenditure, youth bonuses and total income. A client can only see what the contract declares. So I am adding each figure as a [DataMember] int. I keep the same underscored names as the game object, including the unclear Youth_Bonuses_Repid, so the mapping stays one to one and the JSON keys match what callers will expect.

The contract alone fills nothing. The service operation that builds the finance result still needs a look, so that it copies each value from Finances. Otherwise the new fields serialise as zero. A test should load a club and check that each new field equals the matching Finances property. It should also check that the existing fields still come through unchanged.